The HSNY request editor uses a single list of request states for every stage. An incoming request should offer only the states that apply before acceptance, and an accepted one only the states after it. Indokoltság (justification) checks need a fixed Indokolt / Nem indokolt choice, so users cannot pick a status that makes no sense.

Today the static lookup class keeps one request-state table, whose visible rows run up to "Illetékességből átadva" = 4 and "Visszautasítva" = 5. Every request is offered the whole set no matter where it stands. I plan to add two narrower tables that keep the same numeric codes. One is for the incoming stage: blank 0, Folyamatban 3, transfer 4, rejection 5. The other is for the accepted stage: blank 0, Ellátásra jogosult 1, Elutasítva 2, Folyamatban 3. Because the codes stay the same, stored values still map correctly. I am leaving the existing table alone because other code probably still binds to it.

I also need an indokoltság table with Indokolt = 1 and Nem indokolt = 2. That matches the CASE in the new étkeztetés indokoltság class, where 1 means Indokolt and anything else means Nem indokolt. I'm using the string[,] form like the neighbouring tables, not the jagged form used for HSNYCselekvokepes. The forms that fill combo boxes still need to be wired to these tables. A test should check that every code maps to the same label as in the original table.